The "show" debug output says almost nothing about the town tutorial. It prints the mascot's text only while a message is on screen, with no step number. During the currency popup or the info panels, nothing appears at all. Tests and anyone driving the game from the host cannot follow the tutorial's progress. Wanted: the current step, the message if one is showing, and which info panels are open, with the line gone once the tutorial is over.

Right now the town tutorial line is an else-if that follows the farm tutorial line. It fires only when `tc` exists and `tc.gTutorialMessage` is active, and it prints only `tc.tTutorialMessage.text`. Any town step where the message is hidden, such as the currency popup or the info panels, leaves no trace. The line also never tells me which step I'm on. I'll key the line on a `TownTutorial` being in the scene and `StaticValue.townTutorialIndex <= 7`, which I take to mean the tutorial is still running. It will print "town tutorial: step N", then the message if it is visible, then " | info i" for each active entry in `tt.info`. Because it is no longer an else, it can appear alongside the farm line.

A few things still need a look. The format reads `tc.gTutorialMessage` without a null check, so I need to confirm that a `TutorialController` always exists whenever `TownTutorial` does. `Select` also needs System.Linq available in this file. A test should walk the whole town tutorial and pin down three things: "town tutorial: step 1: " followed by msg[1]; each "| info i" for i from 0 to 3; and the line's absence at the end.